This file stops compiling, or calls the wrong method, because an unqualified `Activator` now resolves to some other type rather than the .NET runtime activator. Creating default values for `List<>` fields and plain serializable classes must keep using the standard runtime instance creation.

When this method builds a default value, it makes an empty array for array types. For a closed `List<>`, and for a non-`Object`, non-abstract serializable class with a parameterless constructor (below `FillDepth` and not a delegate), it calls `Activator.CreateInstance(type)`. The plain object then goes through `Fill` at `depth + 1`. Inside `namespace Host`, the bare name `Activator` probably binds to something else called `Activator` in the project or its imports. So the call either fails to resolve or hits the wrong `CreateInstance`.

I will fully qualify both calls as `System.Activator`. That is the smallest fix and is not ambiguous. A file-level `using` alias would also work. Renaming the clashing type would reach into other files, which this fix should not need to touch. I still need to check the rest of the file for any other bare `Activator` uses. A test should confirm that a `List<int>` field gets an empty list, and that a `[Serializable]` class with a default constructor is created and filled. It should also confirm that arrays still come back empty.